Type23's Turn1 takes its horizontal coordinate as a parameter called `j`. That name says nothing and doesn't match the sibling enemy-formation scripts, which call the same value `hoanhdo`. Rename it so the x-position is obvious. Formation movement must not change.

In Type23, Turn1 gets an x-coordinate as the float `j` and uses it in both branches. Each of the five `begin` positions is built at (j, y)*tile. When `a` is true, y rises from 0.8 in 0.8 steps. Otherwise it falls from 4 in 0.8 steps. The name `j` reads like a loop index, and `i` already is one in that body, so it is easy to confuse the two. Type24's Turn1 is getting a matching cleanup: it takes the GameObject array as `enemy` and the x-coordinate as `hoanhdo`, and its local target array becomes `vitri`. Using `hoanhdo` here keeps the two scripts consistent.

This is a rename only, so nothing outside the method body changes. Callers pass the value by position, and the `idle` targets and `ss` assignments stay as they are. The one risk is missing a use of `j` in the body. The compiler would flag that, because `j` would then be undeclared. A quick play-through of the wave should show the same spawn column and arc as before.